When the first subgroup is set to use its own working days but has no working-days collection at all, this code throws a null reference exception. It should instead fall back to the group's own working days, as it already does when the subgroup's list is empty.

Right now the code starts from `WorkingDays` and swaps in `firstSubGroup.WorkingDays` only when a subgroup exists, its `WorkingDaysUsageVariation` is `UseOwnWorkingDays`, and its list has at least one entry. The check reads `.Count` straight off `firstSubGroup.WorkingDays`. So a subgroup marked `UseOwnWorkingDays` whose collection was never set, probably from data or construction that leaves it null, throws before the fallback gets a chance. The comment says the subgroup's days apply only when it "has at least one", so a null list should count as having none.

I'll add a null check on `firstSubGroup.WorkingDays` before the `Count` test in the same condition. Short-circuit evaluation keeps `.Count` from ever running on null, and `workingDays` keeps its default. I could make the subgroup always initialise its list instead. That would mean changing another type, and it would still not cover values assigned null later, so the guard belongs here. Tests should cover a subgroup with `UseOwnWorkingDays` and a null list, one with an empty list, and one with a populated list, and check which days are used in each.